The navigation bar's view model exposes commands for the account portal, the admin portal, EDR setup and settings, but there is no command for opening the Help Center. Users need a one-click way from the sidebar to the product's help resources, so the view model should offer a bindable command that opens the Help Center in the browser.

Right now the constructor wires up AccountPortalCommand and AdminPortalCommand as AsyncDelegateCommands that go through ILoginService, because those portals need an authenticated URL fetched for a particular subpage. InitEdrCommand and SettingsCommand go through INavigationService for in-app pages. The Help Center is different. It is a fixed public link, so there is nothing to await and no service to resolve. I'll add a plain DelegateCommand that calls CommonUtils.NavigateToWebsite with Consts.HelpCenterLink. I'm assuming that constant and helper already exist and do what their names say; I still need to confirm that before relying on them.

I'll expose the command as a get-only ICommand property next to the other portal commands, so the XAML can bind to it the same way it binds to the others. The view also needs a button or menu item bound to HelpCenterCommand, and that lives outside this file. Unlike SettingsCommand, this command takes no MetricsSource parameter, so it ignores whatever the binding passes. A test should check that the property is non-null and that executing it asks to open the Help Center link.